The online manual weighing station screen no longer builds against the current shared libraries. Its using list names namespaces the project no longer provides, `WorkOrderModel` resolves ambiguously, and the real-time weighing and measurement reads are started by calling a read method directly on a `Device`, which the device model no longer offers. Formula rows are also marked with a material metering state name that has since been renamed. I want this screen to compile again with its behaviour unchanged. The real-time reads should still go to the same PLC addresses and lengths, and new formula rows should still start as not yet measured.

At present the screen creates `tskRealTimeWeighing` and `tskMeasurement` from the method groups `RealTimeWeighing.ReadSeriesData` and `RealTimeMeasurement.ReadSeriesData`. These are the `Device` objects picked out of `deviceService.listGroups` by group name and title. The reading itself now lives on protocol objects. The sibling pieces of this control declare `FpRealTimeWeighing` and `FpRealTimeMeasurement` as `FatekProtocol`. The neighbouring handshake code already calls `Fp*.WriteSeriesData(ip, port, station, command, IO_Address, values)` in that style. So I'll start each task with a lambda that calls the matching `FatekProtocol.ReadSeriesData`. It passes `deviceService.IP`, the port parsed with `int.Parse`, `deviceService.StationNo`, the data command code, and the device's own `IO_Address` and `Length`. The `Device` keeps describing where to read, and the protocol object does the reading. The tasks stay fire-and-forget, as the existing comments say.

The other build errors are simpler. Several usings point at namespaces that probably no longer exist or are no longer needed: the `Common.*` UI and keyboard ones, `AutoScale.MicroScale`, `ActiveData` and `EncryptDog`. I'll drop them. That would leave `WorkOrderModel` ambiguous between namespaces, so I'll alias it to `AutoScale.Model.ManualPC.WorkOrderModel`, the same way the shared-fields pieces already do. The enum member `MaterialMeteringStateEnum.未计量` becomes `NotMeasured`. I should check that nothing else in the project still uses the old member name, and that any stored or displayed state values map to the same meaning.

Some edge cases move with this rewrite. The old method-group form bound to the device at the moment the task was created. With a lambda, `int.Parse(deviceService.Port)` and the dereference of the looked-up `Device` both run inside the task. A malformed port, or a title lookup that returns null, will now fail on the thread pool instead of inside the surrounding try. The existing comments already warn that exceptions inside these tasks are not caught. I also need to check that `DeviceService.CommandCode.Data` names the enum in the `DeviceService` namespace and not the `deviceService` field's class of the same name. The sibling file uses an unqualified `CommandCode`, so I should confirm which form resolves here.

To test this, the project should build with no ambiguity errors. With a stubbed or recorded protocol, starting real-time weighing and measurement should issue reads with the configured IP, port, station number, data command, and each device's `IO_Address` and `Length`. Generating work commands from a formula should still produce rows whose `MaterialMeteringState` is the not-measured value, with the `OverproofDown` arithmetic unchanged.